The SceneCanvasLab page no longer compiles. When a library item is dragged onto the scene canvas, it calls the external drag preview methods using magnet argument names that those methods no longer accept. The page should build again, and drag preview should keep magnet snapping on by default, with the modifier key still turning it off.

In the library drag handler, SceneCanvasLab calls _SceneCanvas.UpdateExternalDragPreview while a preview is active. Otherwise it starts one with BeginExternalDragPreview. Both calls pass applyMagnet: true and ignoreMagnet: modifierPressed as named arguments. The SceneCanvas control is being reworked in this pass: interaction enum names change, parameters are renamed (for example sceneObject becomes reference), and argument labels change. So the named arguments here probably no longer match the parameters, and the build fails on them. I still need to check that the two methods now take useMagnet and suppressMagnet.

The fix is to rename the two named arguments at both call sites and keep the values. Passing the values by position would also compile, but the two bools are easy to swap, so I keep the names. The behaviour stays the same: magnet is requested, and a held modifier suppresses it. A manual check should confirm that dragging a library item snaps with the magnet and stops snapping while the modifier is held.